In the main window, three menu items do nothing when clicked: 站务费分段设置, 售票窗口限制 and 行包寄存. Staff cannot reach the service-fee segment settings, the ticket-window restrictions or luggage deposit. Each item should open its screen, as the other menu items already do.

The click handlers for 站务费分段设置ToolStripMenuItem, 售票窗口限制ToolStripMenuItem and 行包寄存ToolStripMenuItem have empty bodies, so clicking them does nothing. The screens now exist: frmServiceFeeSet, whose add/edit companion writes to ts_ServiceFeeSet, and frmShellWindows, whose companion writes to ts_ShellWindows, under OperationManage. There is also frmCloakRoomDeposit under LuggageCons. Nothing in the menu calls them yet.

I will do what the other handlers do. The two OperationManage screens are management lists, so they become MDI children of this form and open with Show, which keeps the main window usable. Luggage deposit is a one-off transaction, so it opens modally with ShowDialog and has no MdiParent. One open question is whether clicking twice should open duplicate children. The existing pattern allows it, so I leave it that way. A test should check that each menu item opens the right form, and that the two management forms are children of the main MDI window while the deposit form is modal.